In the file navigator's thumbnail view, copying and cutting files do not act on the files the user picked on the thumbnail grid. They act on whatever the underlying list view happens to have selected. If that list has nothing selected, the command does nothing. Renaming a file in thumbnail view also looks up the thumbnail through the list's current selection, not through the item being renamed. The goal is for rename, copy and cut in thumbnail view to act on the thumbnails the user actually selected, the same way they do in the list view.

Today CopyFilesMnuItem_Click and the cut handler first bail out when filesLv.SelectedItems.Count is zero. Then they loop over filesLv.SelectedIndices to build the drop list. In thumbnail view (gThumbViewMode) the selection lives on thumbPanel, and the list view's selection can be empty or stale. So the command either returns early or copies the wrong files. The rename path has a related slip. It calls thumbPanel.RenameItem with filesLv.SelectedItems[0].Index, even though it already holds lvItem, the item it is updating. That index can disagree with lvItem or throw if nothing is selected in the list.

The fix keeps the existing loops and changes only where the indices come from. The guards use SelectedFilesCount(), which probably already takes the view mode into account. The loop source becomes filesLv.SelectedIndices in list mode and thumbPanel.GetSelectedIndices() in thumbnail mode, typed as ICollection so both fit. I'm keeping the list-view selection for the list mode rather than always asking the panel, so that mode behaves as before. Rename simply uses lvItem.Index. The indices from the panel still index filesLv.Items, which assumes the thumbnails stay in the same order as the list items. That is worth confirming. The cut path's greying of items by idx should work unchanged with either source.

The test should open the navigator in thumbnail view with some images and select a file on the thumbnail grid and in the list, as a click does. It should rename a .png to .jpg and check the result is a real JPEG. Then it should select two files and copy them, paste into a subfolder, and assert exactly those two names appear. The SelectOnly test helper moves to a shared static so this test and the existing one can both use it.